The data-table classes such as CampThroughItem, CampTurntable, ChannelBase and Chapter now live together in the QualeTra.DB namespace. The hand-maintained protobuf serializer still names them by their old fully qualified names under QualeTraDB, QualeTraDB.Campages and QualeTraDB.Chapters, so the serializer no longer matches the model and the project does not build. The serializer should refer to each type where it now lives. Reading and writing must behave exactly as before, because stored tables have to keep loading. That includes the field numbers, the always-non-null result, extension-data handling and the exact-type check.

The serializer is a partial DBSerializer class inside QualeTra.DB, and it holds a pair of static Write and Read methods per table type. Every reference to a model type goes through a global:: path. That covers the parameter and return types, the `new` calls in every `if(instance == null)` branch, and the `typeof` checks that feed ThrowUnexpectedSubtype. In this part those paths still point at QualeTraDB.Campages.CampThroughItem, QualeTraDB.Campages.CampTurntable, QualeTraDB.ChannelBase and QualeTraDB.Chapters.Chapter. The types have moved to QualeTra.DB, so none of these paths resolve anymore.

The cause is only the namespace move, not any change in behaviour, so the fix is a rename at each use site. I want to keep the global:: prefix and write out global::QualeTra.DB.X in full. I could drop the qualification, since the code already sits inside QualeTra.DB. But a bare name inside DBSerializer could bind to a nested type or member with the same name, and the rest of the generated code consistently uses global:: paths. A using alias per old namespace would also compile, but it would keep dead namespace names alive and hide where the types really are. Writing out the full path keeps every reference unambiguous and easy to grep.

The Read bodies create the object lazily on whichever field arrives first, and call NoteObject before filling it. An empty message still produces a default-constructed instance after the loop, and unknown field numbers go to AppendExtensionData. All of that has to stay exactly as it is, and only the type name in each branch changes. The Write methods check `obj.GetType()` against `typeof(...)`. That typeof must name the same class as the parameter type, or every ordinary write would throw as an unexpected subtype. So I change the two together in each Write. Field numbers and wire types are untouched, so tables written earlier should read back the same.

This is not limited to this file. The other partial pieces of DBSerializer need the same treatment. HeroSoul moves from QualeTra to QualeTra.DB, and PeakArenaBase.EnumKeys moves from the global namespace to QualeTra.DB, with every enum case reference updated as well. The knownTypes registration in the static constructor has to use the new names. Its integer keys must keep matching the Serialize and Deserialize switches. Anything outside the serializer that still imports the old namespaces probably needs a look too, and the compiler should point those out.

One edge case I want to keep in mind is nested types such as ActivityBase.EnumKeys and PeakArenaBase.EnumKeys. Their paths are the outer type's new path plus the nested name. Getting just the outer segment wrong would still fail to compile, which is good, because it cannot go unnoticed. The risk is a stale path that still resolves to some leftover type of the same name. That would compile, but the exact-type check would then reject real instances at runtime. A build alone does not catch that.

Tests should round-trip one instance of each touched type, with non-zero ints and non-null strings. They should also check four things. Reading an empty message returns a non-null default object. An unknown field survives a read and write cycle. Writing a subclass instance throws. For Chapter, a list such as NextChapters [3, 5] comes back as the same two values in order. A test that decodes a stored table saved before the move would show directly that the wire format is unchanged.